In the championships editor, a user adding a team to a championship needs new entries, such as the team's championship record, to get fresh Ids. Today the next free Id is only available by inserting an item. Callers should be able to learn that Id without inserting anything.

Today AddWithAutoId reads the "Id" property through reflection and takes the max of existing Ids plus one, with DefaultIfEmpty(0), so an empty list yields 1. It then sets that Id on the item and appends the item. The calculation lives only inside this method. So a caller that needs the Id first has to repeat the reflection-and-max logic itself, for example to build several related records or to link one record to another before adding it. Copies would likely drift from this method.

I'll move the calculation into its own public extension, GetId, on List<T>, and have AddWithAutoId call it. That way both always agree. Behaviour should stay the same: an empty list gives 1, otherwise max + 1. Gaps are not reused. Elements without an int Id still fail as they do now. A test should pin that GetId returns what AddWithAutoId then assigns, on both empty and non-empty lists.